The list that each Grasshopper IFC component fills during element construction and then passes to setData has a misleading or inconsistent name. In the wall components it is IfcJSONIndex, and in the curtain-wall component it is outIndexList. I want one name across these components so readers see that they all handle the same thing.

Right now this wall component creates a List<int> called IfcJSONIndex. It passes the list into the IfcWall constructor, which fills it, and then passes it to setData after construction. The name suggests an index into JSON. The sibling components for other walls, windows, stairs and slabs use the same pattern with the same name, and the curtain-wall component calls its list outIndexList. So the same concept goes by different names.

The plan is a pure rename to entityIds in every component that uses this pattern, including the slab comment that mentions the old name. This is a local variable, so behaviour stays the same. The constructor arguments, the order of calls and the setData call are all untouched. I am not changing the IfcWall constructor or setData signatures, because their parameter names are outside this rename and would need their own look. No new test is needed. A build and an existing solve of each component should produce the same output as before.